The achievement dialog's event handler compares incoming event ids against bare numbers (9, 100, 101), with comments explaining what each means. Readers have to cross-reference the sources to know which event is which. The handler should name these events so its intent is clear and the ids stay consistent with the sources.

Right now the handler checks whether the source is CSocialGamingManager.Instance and treats event 9 as the completed achievement, whose data is a CAchievementData passed to m_achievementDialog.SetAchievementData. From the dialog itself, 100 hides it and 101 hides it and then calls CFacebookUtils.PublishAchievement with m_achievementDialog.data. Those numbers only make sense through the comments. If a source ever renumbers its events, this handler would silently stop matching.

I'll refer to the ids through named constants on the classes that raise them: the social manager for the achievement event, and the achievement dialog for its close and Facebook buttons. That fits the same cleanup in the other handlers across the project. It is better than adding local constants here, because each id should be defined once, next to the code that raises it. The values must stay 9, 100 and 101 so behaviour doesn't change. A test should confirm that each constant still produces the same hide and publish paths.